When the data folder is changed in the settings dialog to a folder that contains a shopping list, the list loaded from that folder should replace the one already in memory. Today the shops from the old in-memory list can still appear alongside the freshly loaded ones, so the user sees a mixed, wrong list after switching folders.

In the main form's reload path, when the shopping list file exists, the code calls this.shoppingList.Load(shoppingListFile) and then LoadCurrentShopping on the existing object without first emptying it. Load probably appends to the current contents, so anything already held in memory carries over into the list from the new folder. The fix I want is to clear shoppingList right before loading. I prefer this to building a new list object, because other parts of the form and pages probably keep references to this one instance, and replacing it would leave them pointing at stale data.

The test needs to show that the replacement actually happens. In the language-switch scenario I first add an extra shop, "Kiosk", through ListBuilder. Then the config dialog sets tbDataFolder to app.Folder, which is the first folder. After ShowConfig I assert that app.List.Shops has exactly "Market" and "Bakery" in that order, with no "Kiosk". The existing assertions on language and price display stay unchanged, so I also confirm that reloading does not disturb the localized titles.